When the explore pirate data is refreshed, crew members who were assigned to the old pirate list stay marked as busy in battle even after that pirate is gone. They cannot be used again. After a refresh, only roles belonging to currently active pirates should count as busy. Separately, the ocean the player is moving into should be recorded as soon as the move begins.

Each time the pirate info arrives, pirateList is replaced with a new list, and AddRoleList appends the crews of active pirates to workingRoleList. Nothing ever takes the previous pirates' crews out. IsRoleInBattle only checks membership, so any role that was ever on an active pirate stays busy forever, even when its pirate has expired or is no longer active. Before replacing pirateList, I'll walk the old entries and remove each roleId in their RoleList from workingRoleList. Then the active pirates' crews get added back through AddRoleList. I'm doing it this way rather than clearing workingRoleList outright because that list may also hold roles that are busy for other reasons. A role that appears on both the old and new lists is removed and then re-added, so it stays busy. The misleading comment needs updating too.

In the ocean-switch branch, I also set enterOcean to ocean before calling SetShipPos. That way the pending destination is known while the server round trip is running. A test should refresh the pirate data with a pirate removed and check that its crew is no longer in battle, while a crew that is still active remains busy.